The web browser form in dateAstronomy.Jalterel has confusing identifiers. The gzip stream field is misspelled as zipStrem, and the URL-loading helper as ChangrUrl. The field behind the EnableClose property is called dd. The key handler on the SourcePath combo box is still named textBox1_KeyDown, as if it belonged to a text box. These names make the form hard to read and maintain. I want the form to use clear, correctly spelled names that match what each member does. Navigation, key handling, gzip document loading, disposal and the public EnableClose property must keep working exactly as they do now.

The form keeps a GZipStream in zipStrem. Navigation replaces and closes that stream when it finds a local file, and Dispose closes it when disposing is true. EnableClose is a [DefaultValue(true)] property backed by a bool named dd. Pressing Return in the SourcePath combo box fires textBox1_KeyDown. SourcePath_SelectedIndexChanged does the same work when alTiga is false, and so does the public Navigate(url). All three call ChangrUrl, which tries to build an absolute Uri from SourcePath.Text. None of this is broken. The problem is only the names: typos, a meaningless field name, and a handler name left over from a control that is no longer a text box.

This is purely a rename. I give zipStrem the name zipStream, dd becomes enableClose, ChangrUrl becomes ChangeUrl, and textBox1_KeyDown becomes SourcePath_KeyDown, following the SourcePath_SelectedIndexChanged pattern already in the file. I keep EnableClose as an explicit property over a named field rather than turning it into an auto-property. That keeps the change mechanical and leaves its shape alone. The public surface (Navigate, EnableClose, the webForm constructor) keeps its names, so callers are unaffected. All the renamed members are private, or default-private in ChangeUrl's case.

The event wiring inside InitializeComponent has to follow the handler rename, or the designer code will not compile. Every use of the stream field has to change together: the null check and Close in Dispose, and the close-then-reassign in the navigating handler. A missed use would either fail to build or point at a stale name. I also need to check whether any .resx or designer metadata refers to textBox1_KeyDown by name, and whether any other partial class file of this form touches the old members. Another class in the same namespace has a similarly opaque field, ei, behind a text-centering property. I am renaming that one to pTextCentered in the same pass for consistency.

There is no new behavior to test. A build confirms that every reference moved. A quick check should still pin down four things: Return in SourcePath navigates, picking an entry navigates unless alTiga is set, opening a local gzip file replaces and closes the previous stream, and disposing the form closes the last stream.